In the broken-shortcut scan, the variable that holds the Shell item for a shortcut is named `newFile`. That name suggests a freshly created file, which misleads readers of the cleanup logic. It should be renamed so the code reads as what it is, a lookup of an existing shortcut, with no change in behaviour.

The code gets a Shell folder with `shell.NameSpace` on the parent directory of `itemPath`. It then looks the shortcut up by file name through `folder.Items().Item(...)`. It casts that item's `GetLink` to `Shell32.ShellLinkObject` and reads `Target.Path` into `lnkPath`. The item is stored as `newFile`, but nothing new is created here. The value is the Shell entry for an existing .lnk file, and the nearby comments already call it "the shortcut". I'll rename it to `lnkItem`, which matches `lnkPath` on the next line and states that it is the link's Shell item.

This is purely a rename. The lookup, the cast and the target-path handling stay the same. The variable is `dynamic` and only two adjacent lines in this block use it. I still need to check whether anything later in the method refers to `newFile`, and if so rename those uses too. No test should change: existing checks for broken, valid and advertised shortcuts should still pass with the same results.